When the shooting round ends early because the last skydiver has been hit, the end of the game should happen exactly once: one GameOver and one times-up sound. Today the early finish seems to let the round's timer run on, which can end the game a second time.

Today FinishEarly emits "GameOver" itself. The round's timer probably keeps running after that, so when it later runs out it likely raises its own TimerUp and GameOver. That would give two game-overs and replay the end flow, and the times-up sound would only match the timer's expiry, not the early finish. The simplest fix that keeps one path is to have FinishEarly emit "DoneTimer". The timer then ends now and delivers TimerUp and GameOver once, through the same route as a normal timeout. Blocking a second GameOver elsewhere would leave two ways to end the round. I still need to check that the timer handles "DoneTimer" this way and only once.

The existing skydiver test already shoots the diver down and waits for the play-again prompt. I will extend it. It should subscribe to "GameOver" before the shot and count the calls. After the prompt it should run the loop another 30 seconds, well past the point where a leftover timer would fire. Then it should assert exactly one GameOver and exactly one "sound: MiniGames_TimesUp!" in the output.